The bridge list in the UA server tab can fail or show the wrong thing in the two computer columns. Each column decides between a browse path and "N/A" by checking the bridge item's own server. It then reads the computer from a different server: the first input item's server, or the destination item's server. When those servers differ, a missing computer can cause a null reference, or "N/A" can hide a computer that exists. Each column should check the same server it displays. The status and alarm subitems should also be keyed by names that match the bridge status and trigger data they hold.

When building a bridge row, the code fills the input-computer cell with the BrowsePath of the first input item's server computer. It fills the destination-computer cell from the destination item's server computer. Both cells are guarded by the same test, whether (eItem as EItem).Server.Computer is non-null, which is the bridge item's own server. That guard protects a value the cell never reads. If the bridge's server has a computer but the input or destination server does not, the cast to Resource yields null and reading BrowsePath throws. In the opposite case the cell shows "N/A" although a path exists. I'll make each guard test the exact object it then dereferences: (eItem.InputItems[0] as EItem).Server.Computer for the input cell, and eItem.DestinationItem.Server.Computer for the destination cell. Adding a second check on top of the bridge-server one is not enough, because the bridge server's state has no bearing on either value.

Some cases stay as they are. InputItems[0] is still indexed without a count check, so a bridge with no inputs would still fail. A null Server on the input or destination item would also still fail. I'm not changing those here, but they should get a look.

Separately, the two unnamed-ish subitems are keyed "Status" and "Alarm". I'm renaming them to "BridgeStatus" and "Trigger" so the keys say what they hold. The same subitem setup appears in a second place in this file, around the later list-building code, so both places must change together. Anything that looks subitems up by key, for example SubItems["Status"] or SubItems["Alarm"] when updating status or trigger values, probably needs to use the new keys. I need to search for those lookups before finishing.

A test should build a bridge whose own server has a computer while the input or destination server does not, and the reverse. It should check that each cell shows "N/A" or the right BrowsePath and that nothing throws.